In the connection code, the local holding the BackgroundWorker is called `context`, which suggests some kind of connection or UI context rather than a worker. Readers of the connect flow get misled. The wanted outcome is a name that says what the object is, with no change in behaviour.

Right now the connect handler turns off the control with `Enabled = false` and then builds a BackgroundWorker in a local named `context`. Its DoWork calls `onConnect.Invoke(connectionString)`, and its RunWorkerCompleted branches on whether `e.Error` is null. After that, RunWorkerAsync starts it. The name `context` suggests a synchronization context or a connection context, and in code that is about connecting this is easy to misread. The `Execute(Action<IRemoteConnection> onConnect)` method in the sibling class uses the same name for the same pattern, so I'll rename both to `worker` in one go to keep them consistent.

This is a pure rename. Every use is local to the method: the two event subscriptions and the RunWorkerAsync call. No captured variable or other scope can conflict. I'm not pulling the shared worker setup into a helper yet, because that would change structure, and a name fix should stay easy to review. No new test is needed. The existing connect-flow behaviour, both the success path and the `e.Error` path re-enabling the control, should stay exactly the same.